If loading the update jobs fails partway through Initialize, the view keeps showing a partial job list and a possibly wrong selected job, and it stays flagged as initializing. A later connection change then never reloads the full list. After a failed load, the state should reset so a retry works.

Initialize sets Initializing to true under initializationLock when it starts a load, once the connection is Connected. It then fills UpdateJobViewModels and picks LastOrActiveUpdateJob. If anything throws, the catch only logs and rethrows. Initializing stays true, and the half-filled collection and the chosen job stay put. Whatever checks Initializing probably skips any new load, so the user is stuck with partial data. I can't blindly reset in the catch, because the method can also throw when no load was started, for example when another initialization is already running. Resetting then would clobber that run's state. So I'll track a local loadStarted flag, set right after Initializing = true.

In the catch, when the flag is set, I'll clear the collection and null LastOrActiveUpdateJob through dispatcher.Invoke, since both are UI-bound. Then I'll reset Initializing under the same lock before rethrowing, and keep the logging. A test should make job loading throw after some jobs are added. It should then assert that the list is empty, LastOrActiveUpdateJob is null, Initializing is false, and that a second Initialize loads everything.